Three UI pieces are incomplete. The scratch card info window has nothing set up for its lower-right text, so the card's hit rate (for example "100%") never shows. The big-prize scratch card window and the Cachapon prize card have no card or item tile of their own. After a big win, the next bought card should still have its own six spots. Fishing boat payouts should still work after the item page has been opened and closed. Each window needs its own pieces so that using one screen cannot break another.

This file fills in the fields of game components by type through the Holds and Prefab hooks. For Cachapon, the reward window gets a template for its reward item. Nothing fills the item tile inside each prize card (FH_CachaponRewardItemCtrl.m_RewardItem). The scratch card info window gets its state panels and its English prize list, but its m_RightDownLabelFormat is left unset. ScratchCardGetPrize, the big-prize window, gets nothing for m_Card.

My reading is that these empty fields probably get resolved, or end up pointing at, the shared prefabs other screens load. For Cachapon that is the "Item" tile, which the fish sale and item pages also load. For the big-prize window it is the "ScratchCard" prefab, which the card window copies once for each bought card. Whatever one screen then does to that shared object can show up in the next. The hit rate label is simpler: without a format object, the window has nowhere to write "{0}%".

I could point both fields at the existing shared templates with Template. The task already says that is exactly what to avoid. So I give each one its own asset through Asset, typed as Items.ItemObjCtrl and ScratchLottory.ScratchCardCtrl. For the hit rate, I create a child object under the info panel and give it a LabelTexts format with "{0}%" under the key "hit_rate". This matches how the test reads it back through FindLabel. I still need to check that Asset builds a fresh object per owner and not one cached per type. If it does cache, two prize cards would share one tile.

The tests should pin down three things. A one-card purchase at full hit rate should show "100%" in the hit_rate label. After a big prize, the next card bought (two sold out of five asked) should have a ScratchCardCtrl with exactly six ScratchCardNumberGroup children. The fishing boat payout test should first open and close the item page, so the "Item" tile prefab has been loaded, and then check that an arrived boat is still paid once.